Two ad-handling problems need fixing. First, when an interstitial stands in for a reward ad and fails, the fallback status stays at Failed after that interstitial closes, because it only goes back to the default after a cross reward is paid. Second, the banner still appears for players who bought ad removal, either at startup or while the coroutine waits for the right scene. Any interstitial close should end the fallback state, and a paying player should never see the banner.

In the handler that probably runs when an interstitial closes, `_requestingRewardAdStatus` is reset to `RequestRewardAdStatusNode` only inside the branch that sees Crossing and pays `OnAdsRewardHandler("RewardCross", 1, true)`. If the interstitial failed first, the status is Failed, that branch is skipped, and nothing resets it. The next reward request then starts from a stale state. I'll keep the reward inside the Crossing check but move the reset after the branch, so every close ends the fallback. I'll also update the doc comment on the field to say the reset happens when that interstitial closes. The reward itself must still be paid only for Crossing.

`CheckIfBannerCanShow` has a plainer bug. `yield return null` inside the `IsAdRemovedByIAP` check only pauses for a frame, so the coroutine goes on and calls `adsPlugin.ShowAd(2720)` anyway. It should be `yield break`. The poll loop waits 1.5 seconds at a time until the build index reaches `showBannerSceneIdx`, and ad removal can be bought during that wait. So I'll check the flag again just before showing. Stopping the coroutine from the purchase path would also work, but the check right before `ShowAd` is simpler and can't miss a case. A test should set `IsAdRemovedByIAP`, run the loop for a while, and assert that no ad was shown. Another test should make an interstitial fail during fallback, close it, and confirm the status is back to the default with no RewardCross paid.